The code that creates and updates the per-client session info file (%session$info.ini) gives the INI handle a different, unhelpful name in each place. In the new-session path it is called objInit, which reads like an initialiser rather than the session file, and in the path that refreshes an existing file it is called sIni. Someone tracing which keys end up in the session file, such as Status, Completed, SetID or RcdID, has to work out each time that these names point at the same file. I want one clear, consistent name everywhere, with no change in what gets written.

Right now, when %session$info.ini does not exist under gsClientPath, the code creates an INIFile called objInit and writes a run of keys under the "Session" section. These are Version, OFAStatus, AutoUpdate, UpdateInfo, ConnCount set to "1", Completed set to "False", SetID, SetName, Ext with slashes stripped, Status set to "3", BackupType, Window, SessionStart and ServerTime. After Update_BackupAudit_Ini runs, it writes AvgBps, WindowsVersion, DBType, a conditional SQLVersion, PatchMDB and BLocation, and RcdID only when sLoginRCDID is non-empty. In the other file, the branch where the session file already exists uses a variable called sIni to rewrite SetName, Ext, BackupType, Window and BLocation.

The problem is readability, not behaviour. "objInit" suggests something about initialisation or a generic INI object, and nothing in the name says it is the session file the server reads back later. "sIni" looks like a Hungarian-style string prefix, which is misleading for an INIFile. Because both handles point at the same file, giving them the same name, objSessionIni, makes it obvious when searching that these are the only places feeding that file.

I am keeping this to a straight rename. The repeated "Session" section literal and the repeated path expression AppendBS(gsClientPath) + "%session$info.ini" suggest pulling them into a helper or a shared constant, and the two blocks overlap enough that a common writer method is tempting. Doing that would mix a structural change into what should be a no-risk cleanup. It would also make it harder to confirm that the key order and conditions are unchanged, so I am leaving those ideas for later.

The edge cases concern the rename itself. I have to catch every use of objInit in the new-session block, including inside the objTransfer.ST_LoginRcdID branch between the two groups of writes, which still needs a look because it may use the handle or only set sLoginRCDID. The compiler will flag any leftover reference, since the old name will no longer be declared. I also need to check that no other variable called objSessionIni is already in scope in either method, because that would be a redeclaration error. The conditions themselves must come through unchanged. SQLVersion is written only when DBConn.DB_Type equals SQLDB and RKey.gSQLVersion is non-empty, and RcdID is skipped when sLoginRCDID is empty.

Besides the two methods, the only other thing to check is whether any comments or log text mention the old names. The log message in the existing-file branch refers to the file name, not the variable, so it can stay as it is. Nothing outside these methods should refer to local variables, so no callers change.

A test should confirm that the output is the same. Starting from a client path with no session file, running the new-session path should produce a "Session" section with Status "3", Completed "False" and ConnCount "1". SQLVersion should be present only for SQL Server with a known version, and RcdID should be absent when there is no login record id. Starting from an existing file, the refresh path should update SetName, BackupType, Window, BLocation and a slash-free Ext, and leave the other keys untouched.